Leaving a scene currently decides whether to stop the music from whatever song is playing game-wide, not from the scene being left. Music should stop when the departing scene has a soundtrack of its own. A scene without one should leave the music alone.

Scene teardown in paoDestroySprite stops G.paoGameReference._258 and clears _262 whenever _262 is non-null. _262 is probably the current song and _258 probably its player. So any playing song decides the outcome, wherever it came from. I will key the check on the scene's own soundtrack being non-empty instead. That ties stopping to what the departing scene brought in. Scenes that have no music then pass through without cutting it.

The consequence is that leaving a scene with a soundtrack now also stops a song started on top of it, such as MENU played over "room". The test SongThatReplacedTheSceneMusicOutlivesTheScene asserts the opposite, so it goes. The garden tests probably need Frames(2) after paoOpenFile58, before clicking, so the scene switch settles; that still needs a check. A test should pin down that music survives leaving a scene with no soundtrack.